When a data table tab is closed, its handler on ContentManager's OnDataSourcesUpdated event is never actually removed. Every tab that has ever been opened keeps reacting to data source updates, even after its table model and item pool are gone, and the panel is kept alive longer than it should be. Closing a tab should fully detach it from data source updates, and reopening the same data type should leave exactly one subscription.

When a tab is created, the panel subscribes a fresh lambda to Singleton<ContentManager>.Instance.OnDataSourcesUpdated that calls OnDatatypeChange with that tab's DataType/content key pair. On removal, the code tries `-= () => { OnDatatypeChange(keyVal); }`. That builds a brand-new delegate instance. It never matches the one that was added, so the unsubscribe does nothing. The original handlers build up over time and keep firing for keys whose models have been removed from _tableContainer.

The fix I want is to keep the exact delegate I subscribe. I'll hold it in a private dictionary keyed by the same KeyValuePair<DataType, string> used everywhere else in the panel. On creation I store the lambda and subscribe that stored instance. On removal I use Remove with an out parameter, and only unsubscribe if an entry existed. That handles removal of a key that was never subscribed, or is removed twice.

A separate edge case: creating a tab for a key that is already in the dictionary would overwrite the stored handler and leave the old one subscribed and out of reach. I should check whether creation can happen twice for the same key without a removal in between. If it can, I should unsubscribe any existing entry first, the way the import modal now does for sublayer state handlers. That modal had the same mistaken `-=`/`+=` lambda pair, and it gets the same stored-delegate treatment.

A test should create a tab, remove it, then raise OnDataSourcesUpdated and assert that OnDatatypeChange is not called for that key. A second test should recreate the tab and check that a single update causes exactly one call.